In the binary logical operator, the code that takes the two boolean operands off the stack is hard to follow. The value stored as `right` is passed as the left argument of `Evaluate`, and the value stored as `left` is passed as the right one. Other local names (`opr`, `b`) say nothing about what they hold. The code should read plainly, with names that match their roles. Evaluation results and error messages must not change.

Right now the operand-handling method first checks that every operand on the stack is a `BooleanOperand`. It then pops into `right`, pops again into `left`, and calls `Evaluate(right, left)`. So the first value popped becomes `Evaluate`'s left parameter, even though the local name says "right". The result is correct, but anyone reading the method must notice the crossed names to believe it. The same pattern sits in the boolean comparison operator, and it should get the same treatment so the two stay alike.

I want the names to match the positions in `Evaluate`, not just swap the arguments. I assign the first pop to `left` and the second to `right`, then call `Evaluate(left, right)`. That sends exactly the same values to exactly the same parameters as today, so it is a readability change only. Flipping the pop order instead would actually reorder operands. For AND/OR the boolean result would probably not change, but the dimension-check message built by `CheckDimensions` might name the operands in the opposite order. I'm not going to risk that.

While I'm here, I'll rename `opr` to `evaluator` and the result of `CheckDimensions` from `b` to `valid` in `ValidateOperands`. The logic stays identical. A test should evaluate formulas whose two boolean operands have different values and shapes, and check the resulting array element by element. It should also check the dimension-mismatch error text, to confirm the operand order reaching `Evaluate` is unchanged.